The JSON web service client never releases its HttpClient or the HttpResponseMessage after each call, so connections and sockets pile up over a long session. Its debug log also shows a type name instead of the server's reply. Each call should clean up after itself and log the real response body.

Today PostJsonRequest gets an HttpClient from GetClient, sets a ten-minute Timeout, posts the JSON and returns the response. Nothing disposes that client. The caller reads the body and never disposes the response either. The debug line passes response.Content.ToString() to Notify.Send, which prints the content's type name rather than the body. I plan to wrap the client in a using declaration in PostJsonRequest, log the awaited ReadAsStringAsync text, and put a using on the response in the caller. The SOAP client gets the same treatment in PostSoapRequest and its callers.

This only works if GetClient creates a new client on each call. That still needs a look, because disposing a shared client would break later requests. Returning the response after its client is disposed is probably fine, since PostAsync buffers the content by default. For the same reason, reading the body once for the log and again in the caller should work. A test should check that the debug message holds the actual body and that several calls in a row still succeed.